Two tests each plug in a second USB touch controller by hand. Each copies the first controller's device lines as PID_0002 with new instance ids, then reinitialises the device manager. The copies have drifted: they use different filters and replacement strings. I want a single shared way to add that controller so the two tests stay consistent.

Today both tests build the second controller inline. One takes m.Lines("devices"), filters on VID_1234&PID_0001, replaces the 6&2B3C4D5E prefix without the &0& suffix, and then calls Unmanaged.UnmanagedControler.exDevMgrInit. The other reads the state's devices file directly, filters only on PID_0001, and replaces "6&2B3C4D5E&0&". Both produce the same kind of result by slightly different routes, and a third test would probably invent a third variant. The test machine already owns State, Lines and the exDevMgrFinish teardown, so adding the controller and reinitialising belong next to them.

The helper takes the stricter VID+PID filter and the fuller replacement strings, including "6&2B3C4D5E&0&". It materialises the lines before appending and then calls exDevMgrInit. The second test file then no longer needs its MultiMonitorControler.Unmanaged using. The first test still appends its own digimon line, because the monitor mapping differs per test. Both tests should keep passing, which pins down that the PID_0002 devices are still discovered after reinit.